Changing a simple profile setting, any int or float value stored through ProfileManager, also rewrites the saved checkpoint and best-score data for every difficulty. A setting change should store that one value and flush it, nothing more. Checkpoint progress should be saved only when it has actually been changed and its writer asks for a save. Otherwise a plain settings update does extra string work per difficulty and quietly persists unrelated state. Saving and list-resizing behaviour for checkpoints must otherwise stay exactly as it is today.

Right now the private setInt and setFloat call saveCheckpoints() after writing their key. saveCheckpoints loops over every difficulty, joins the checkpoints and best-score lists into comma-separated strings, compares each one with the stored string, writes it if it differs, and then calls PlayerPrefs.Save(). So every setter pays for a full join-and-compare of all checkpoint data. It also persists any in-memory checkpoint edit that happens to be pending, even though the change being saved is only one unrelated value. The doc comment even states that "every setter calls it too", which documents the coupling rather than justifying it.

I will have the setters just call PlayerPrefs.Save() after their own write and drop that sentence from the comment. Writers that change an entry by index already have to call saveCheckpoints afterwards, and checkPointReached in PlayerController does. Other callers that mutate PlayerCheckPoints or PlayerCheckpointBestScores by index still need a look, because any of them may have relied on a later setter call to flush their edits. Those would now only reach disk when something calls saveCheckpoints.

While I am here I want to remove the duplication. The join-compare-set logic appears twice per difficulty, so a small saveList(key, list) helper can serve both. The resize code in the count-fitting method also appears twice, so a fitList(list, count, added) helper can handle both. It pads with 0 for the first entry and the given value afterwards, cuts the list if it is too long, and reports whether it changed anything. Checkpoints pad with -1 after the leading 0, so only the first level starts unlocked. Best scores pad with 0, and because the first entry is also 0 they are all zeros, as before. The helper returns false only when the count already matches. Every other case pads or cuts, so `changed` is set exactly when it was before. Negative counts are still clamped by Mathf.Max, and a count of 0 empties the list.

Tests should check three things. Calling an int or float setter leaves the checkpoints and bestscores keys untouched. Fitting grows an empty checkpoint list to 0 followed by -1s and a best-score list to zeros, shrinks longer lists, and triggers a save only on a real change. saveCheckpoints still writes the joined strings per difficulty.